The prop scripts reach the game manager, the sound manager and the item pack through an oddly named `Singleton1<T>` accessor. We want every prop to use the project's plain `Singleton<T>` accessor, so there is one consistent way to get shared managers. Gameplay must not change.

Today the cafe sign, PaiZi, calls `OpenObj("CatCafe")` and then reads `Singleton1<UIGameManager>.Instance.scene.num`. If the count is at least 1, it starts the delayed ending sequence. Otherwise it sets `isGameStart` back to true so play can continue. That counter is shared with WeatherChange, which adds one to `scene.num` on a rain that has no other result. Both scripts therefore have to resolve to the same UIGameManager instance. It is unclear why the accessor is called `Singleton1`. I am standardizing on `Singleton<T>` and not keeping both names, because two accessors invite a split where one script writes to a manager that another never reads.

This has to be a sweep across every caller. That includes Plane, Broad, FengZheng, TreeHole, Bird, XiaoHei, Grass, Ground, GongRen, Dragon and WeatherChange, plus the SoundManager and ItemPack uses, and probably other files. Any leftover reference would either fail to build or point at a different base, which still needs a look. Only the accessor name changes. The `>= 1` threshold, the order of the branches and the unlock in the else branch all stay as they are. A test should check two things on the cafe sign. With `num` at 0, tapping the sign re-enables input. After a rain increments `num` through WeatherChange, tapping the sign takes the ending path.